Every generated Read method in the NorveLor protobuf serializer stores the current field header in a local called `num`. The name says nothing. Someone reading a method has to work out that it holds the protobuf field number returned by ReadFieldHeader before the case labels make sense. The name should make plain that the switch (or if/else chain) dispatches on the wire field number. This should hold in every Read method across all the partial files, so the serializer reads the same way everywhere. Behaviour must not change at all.

Each Read method in this file, for S2C_CheckUserLoginReward, S2C_CheckUserStock, S2C_ContinueStage, S2C_ContinueUserDungeon, S2C_CreateChara, S2C_CreateRaid, S2C_CreateUserBlockList and S2C_CreateUserNpc, declares `int num`. It then loops while `(num = reader.ReadFieldHeader()) > 0` and switches on `num`. The cases are the protobuf field numbers (case 1 and so on). The loop ends when ReadFieldHeader returns 0, which the existing comment says happens at the end of the message or sub-item. The logic is fine. The trouble is only that `num` is an opaque name for the value everything turns on.

The right fix is a plain rename to `fieldNumber`. That is what the value is, and protobuf itself uses the term. I considered adding a comment on each declaration instead. That would repeat the same sentence dozens of times and still leave `switch (num)` unclear at the point of use. I also considered pulling the loop into a shared helper. That would reshape every method and change how cases reach obj and reader, which is far more than a readability fix needs. A rename keeps the structure identical.

The rename has to reach every use inside each method: the declaration, the assignment in the while condition, and the switch expression. In the other partial files some methods use if/else instead of a switch. S2C_PlayJobGacha.GachaData compares `num == 1` and `num == 2`, so every comparison there has to be renamed as well. A missed use would not compile, since `num` would no longer exist. That makes the change easy to check. The case bodies are blocks that declare their own locals, so I need to confirm that none of them already declares `fieldNumber`. A clash would be a compile error in C#.

The other NorveLor partial files need the same treatment, or the class ends up half-renamed. Their parameter names differ and I leave those alone. Some take `reader`, some `source`, and FloorMonsterData takes `__pbn__reader`. Their brace and indentation styles also vary: some wrap the switch in braces, some hang it off the while, some put it on the same line. I keep each file's layout as it is and change only the identifier, so the change stays a pure rename.

The existing comments about ReadFieldHeader returning 0, last-value-wins for repeated scalars, and extension data should stay. They still read correctly with the new name. None of them refers to `num` by name, so none needs editing.

No behaviour changes, so the test to pin down is that deserialization stays byte-for-byte equivalent. Round-trip a few of these messages through the model, for example S2C_CreateChara and S2C_ContinueUserDungeon, and compare the results with previously serialized payloads. Include a message with an unknown or out-of-range field number to confirm it still takes the same default path. A build of the whole project, plus a search for any stray `num` left in a Read method, completes the check.